Generating a bill from the Transactions tab of a student's profile does not send the student's bill for the months in the grid. In bulk mode no months go out at all. Both modes should send the student, class, office and fee lines, so the ledger balance comes out right.

In this component, bulk mode goes straight to the estimated or regular generation call. The old comment says it sends the transaction without any selected months. The non-bulk branch only sets `TransactionProcessing.UpCommingBilledMonths` from the grid. Neither path fills in the student, class, month label, user, office and year. Neither builds the `InvoiceDetails` lines from the applicable account setups. A sibling component already builds all of this inline, so I'm moving that block into a shared `FillIndividualInvoice` and calling it here too. Copying it a third time would let the rules drift apart. The rules are that annual and one-off fees take the first grid month once, while other fees get one line per month.

I call it inside each `try`. The casts on staff and office details throw when those details are absent, and the existing catch then shows the message as a toast. In bulk mode with an empty grid, no fee lines are built and the month label comes out as just " to ". That probably needs a look. A test should open the seeded student, generate a bill for Baishakh, and check that the ledger balance is 3300: the monthly tuition plus the annual exam fee.